Redirecting the program's own files (parameters, template, default database data, in-built database folder, languages) to the folder beside the test assembly is done inline in the data-file tests. Upcoming tests that start the application's windows need the same redirection, and it should be defined once and shared.

Right now the shared constructor of DataFileTests rewrites five CommonHelper paths itself. It takes the test bin folder, cuts Application.StartupPath's length off the front of each existing value, and glues the remainder onto bin. That depends on each path really starting with StartupPath, and on bin's trailing separator being trimmed so the join comes out right. It is fragile, and the new program fixture, which starts frmMDI through MyApplication, would need the same thing. Copying it there is the obvious but wrong route.

Instead I'll put one routine in a shared TestFolders module, reused by both DataFileTests and the fixture. It builds each path with Path.Combine from the base directory and explicit names such as Data\MasterData.RALRANIX, and keeps the trailing separator on the directory paths, since callers probably concatenate onto them. That needs a check. A test should confirm that the data-file tests still load MasterData and Template from bin after this change.